Staff profiles can't be properly managed today. The staff detail editor only holds a first name and surname, so a profile can't be loaded from its stored row, edited, checked for completeness or saved back. We need a staff profiles window that lists the stored profiles and lets us edit the full set of fields. It should add new profiles under the next free reference, and save only profiles that are both edited and valid. A test should cover the round trip.

At present StaffDetailViewModel exposes only Firstname and Surname. Nothing maps it to or from a StaffProfile row, and nothing knows whether the user has touched it. Because of that, a list of profiles can't decide which ones to save. Other editors in the project already follow the pattern of UpdateView filling the fields while change notification is suppressed, then building the row back for SetItem. I'm extending the staff editor the same way rather than binding the view straight to StaffProfile. Binding directly would lose the "changed since loaded" flag, and the window needs that flag to enable Apply and to save only edited, valid profiles.

The delicate part is dirty tracking. UpdateView must set IgnorePropertyChange for the whole load and clear HasPropertyChanged at the end, so loading never counts as an edit. The constructor loads a blank StaffProfile for the same reason, so a new editor starts unchanged. Validity also matters. A profile with only a reference and first name must not count as valid. It should pass once a surname and date of birth are set. The reference comes from NewStaffProfileRef, formatted with the SPREF prefix through StaffProfileRef(number). After a save, the next reference must be one higher.

The test belongs beside the supplier editor tests on the garage test database. It uses a GUID surname so reruns don't collide. It should pin down several things: the invalid-then-valid transition, that saving advances the next reference by one, and that the reference, first name, surname, date of birth and HasLeft survive a save and read back. Date of birth is compared by date. Finally, it should check that a freshly loaded editor reports IsChanged false, and only becomes true after a real edit such as Mobile.